Today a room's password sits in the room's lobby properties exactly as the creator typed it, so every client that lists rooms receives the plain text. The lobby should still offer, check and accept room passwords as before, but rooms should keep only a derived value tied to the room name. Rooms without a password should stay open.

Right now RoomCreationSystem reads passwordInputField.text and puts it straight into the "password" custom room property, which is also listed in CustomRoomPropertiesForLobby. LobbySystem.CheckPassword then compares correctPassword, probably read from that lobby listing, against the typed text as is. I'll add a static helper on LobbySystem that returns the uppercase hex of a SHA256 over the room name followed by the password. Salting with the name means the same password gives different stored values in different rooms. Creation stores the helper's result, and CheckPassword hashes the typed text with roomToJoin before comparing. That only works if roomToJoin holds the same name the room was created with, which I still need to confirm.

An empty password must stay an empty string rather than being hashed, because the lobby probably treats an empty value as an open room, as Alpha is in the tests. The test fixture has to create Beta with the hashed value, the way the game would list it, so the join-with-"pw" tests keep going through the real check. The creation test should assert that Gamma's stored value is not "pw" and equals the hash of "Gamma" with "pw".